Several classes repeat the same steps to run a parameterized SELECT into a DataTable: build an OracleCommand, bind by name, add each parameter, then fill through an adapter. The same blank-to-space text helper is also copied privately into more than one class. Each copy can drift apart, so both should live in one shared place that every class uses.

Today clsSIFTTR, clsSIFTMR, clsSIFTMF and FrmMs_Get each build an OracleCommand with BindByName = True, add named parameters one by one, and fill a DataTable through an OracleDataAdapter. clsSIFTTR and clsSIFTMR each carry a private fncText that turns Nothing or "" into " ". That is needed because Oracle stores '' as NULL, and NULL does not go into NOT NULL columns. I'll put a shared fill routine and a shared text function on clsCommDB. They are Shared so callers need only a connection, not a clsCommDB instance, even though clsSIFTTR and clsSIFTMR already hold mobjcommDB.

The fill routine takes a ParamArray of alternating name and value pairs rather than an OracleParameter array, so call sites stay one line. FrmMs_Get builds its conditions dynamically, so it collects the pairs in a List(Of Object) and passes ToArray. The loop steps by 2 up to Length - 2, so a trailing unpaired name is silently ignored. I'm not guarding against that. A test should check that named binds reach the right placeholders even when the SQL order differs from the argument order, and that pfcText maps Nothing and "" to " " but leaves other text unchanged.